The projectile's per-frame time cap is tied to the `Radius` value, which is the projectile's size and has nothing to do with timing. If `Radius` is tuned, frame clamping and sub-step counts change without anyone noticing. The cap should be a fixed 0.25 s, independent of radius.

Right now `Update` clamps `Time.deltaTime` with `Mathf.Min(Time.deltaTime, Radius)`. The comment even admits this relies on `Radius` happening to be 0.25. The result is then sub-stepped at 0.025 s, so the step count is `CeilToInt(frame / 0.025f)` with a minimum of 1. Using a spatial constant as a time limit works only by coincidence. Anyone who changes the projectile's size would also change how much simulated time a long frame can cover, and with it how many sub-steps run.

I'll write the cap as a literal 0.25f and fix the comment to match. Behavior stays the same while `Radius` is 0.25, but the two values are no longer coupled. I'm keeping the literal inline, next to the existing 0.025f, rather than adding a field. Uses of `Radius` elsewhere probably still need a look to confirm they are spatial. A test should check that a large deltaTime yields at most 10 sub-steps no matter what `Radius` is.